When I open a Kolisch (PSPLIB, *.sm) instance, the file dialog does not start in the project data folder. I have to browse there by hand every time. The dialog should open in the data directory, where the sample and instance files normally live.

The handler first calls ProjectProviders.AskSave(). It then builds an OpenFileDialog with a title taken from Resources.mnuOpenKolischInstanz, a PSPLIB filter, and CheckFileExists set. It never sets InitialDirectory, so the dialog opens wherever the platform decides, probably the last-used or current directory. Program.DataProjectDir already exists, and the natural fix is to give it to the initializer as InitialDirectory. I'd rather not remember and restore the last folder myself, because that adds state for little gain. I keep CheckFileExists, the filter and the title as they are, and I break the long initializer over two lines for readability.

If DataProjectDir points to a folder that does not exist, the dialog should probably just fall back to its default. That is worth checking on Mono. The other open and import dialogs might want the same treatment, but that needs a separate look. A UI test could assert the dialog's InitialDirectory when mnuOpenKolischInstanz is run.